The field property accessors in our IL2CPP wrapper classes, such as the one for ResetPasswordPhoneNumberCN, add an extra IntPtr cast on the object's base pointer before converting it to a byte pointer, and they do this in every getter and setter. The cast adds nothing and makes these long pointer lines harder to read and review. It also probably trips redundant-cast analyzers. I want the redundant cast gone from these accessors, and from the same pattern in the other wrapper classes, while every field read and write behaves exactly as it does today.

Every field property in this class works out a native address the same way. It takes the object's base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, and adds the offset that il2cpp_field_get_offset reports for that field's NativeFieldInfoPtr. The string fields areaCode, mobile and smsCode dereference that address and convert through Il2CppStringToManaged or ManagedStringToIl2Cpp. The object fields panelInputPhone, panelInputNewPassword and inputAccount read the stored pointer and return null when it is zero; otherwise they wrap it. Their setters store Il2CppObjectBaseToPtr(value). Before the byte* conversion, each of these expressions also casts the base pointer to IntPtr.

The intermediate cast is redundant. Il2CppObjectBaseToPtrNotNull is used throughout as returning an IntPtr, so casting it to IntPtr again does nothing before the explicit IntPtr-to-byte* conversion. I still need to confirm that return type in the library this project builds against. If it returned some other type, dropping the cast would either fail to compile or pick a different conversion. Assuming it is IntPtr, the generated code is identical, and the only effect is shorter, clearer lines and fewer analyzer complaints.

I'm choosing the narrowest edit: delete only the inner (IntPtr) and leave everything else alone. One could pull the base-plus-offset computation into a helper, or cache the offsets. That would change how the offset is looked up, though, and the comment here makes a point of reading it from the runtime each time. Both would also reach well beyond a readability fix. I'm not touching the outer (IntPtr) around the sum in the getters, because it turns the byte* result into the local IntPtr and is needed. In files where the pattern also carries a (void*) step, as in ResetPasswordPhoneNumberTW, I leave that step as it is and remove only the IntPtr cast, so each file moves by the same single step.

The main thing to check is precedence. A cast binds tighter than +, so (byte*)X + offset still adds a byte offset to a byte pointer, the same as with the extra cast. The null handling stays the same. The NotNull conversion is still what runs on this, so no offset is added to a null base, and the zero-pointer check in the object getters is unchanged. The setters still write the same converted value to the same address.

The same pattern exists in other wrapper classes: ResetPasswordPhoneNumberTW, ChangeAccountTW, SpecialMultiLanguage, ThrowSkillData and more. I'm applying the same edit to all of them so the codebase stays consistent. Some of them call UnhollowerBaseLib.IL2CPP or System.IntPtr by full name, and the edit there is the same apart from the qualifier. I should search the project for any remaining occurrences of the (byte*)(IntPtr) sequence in front of Il2CppObjectBaseToPtrNotNull so I don't leave a mix of both forms.

Since behaviour should not change, a test should pin down equivalence. In a running session with a live instance, setting and then getting areaCode, mobile and smsCode should round-trip the strings. Assigning null and then a real object to panelInputPhone, panelInputNewPassword and inputAccount should give back null and then a wrapper around the same native pointer. If feasible, comparing the compiled IL of a few accessors before and after would confirm the redundant conversion never produced any instructions.